When a player loses a dungeon fight, they come back to town and nothing points them toward getting stronger. The game should show a guide in town after a lost fight, with the text "Grow stronger with these.", and a button on it that takes the player straight to the enchant tab of the inventory and closes the guide. Fights that are won must not bring up this guide. This matters because a player who keeps losing with weak or missing gear should be steered to enchanting instead of being left stuck.

Right now nothing in this test class covers what happens after a fight is lost. The existing inventory tests drive the client through paths like InGameHudPanel/go_btn_Inven and the m_InfoGroup grids. A lost fight should lead to a grow-strong guide in town, so I want an end-to-end test that forces a loss and checks that the guide and its enchant shortcut work.

Forcing a loss is the hard part. My idea is to strip the character: open the inventory, click the equipped Sword slot and press btn_Equip on its detail panel (which I take to unequip it), and wait for label_Atk to read 0. Then I do the same with the Coat and wait for label_Def to read 0. Losing may still take a few fights, because the wolves' hits on a bare character probably carry over from one fight to the next. So I loop. Each round enters "1. Wolves at the Edge" through _ExpDungeon/StartBtn and confirms the popup. On the first round only, it turns on AutoButton, which presumably stays on afterward. It then waits up to 180 for ResultPanel and takes the text from it. The loop keeps going while that text contains "VictoryLbl: Clear".

There are edge cases. A RecommendPackagePanel may pop up in town between fights, so I close it if it is there. The loop is capped at 5 fights so that a character who never loses fails the test clearly instead of hanging. Before each fight I also check that GrowStrongPanel is absent, which pins down that wins do not trigger the guide.

After the loss, the test waits for GrowStrongPanel/GuideLbl with the text "Grow stronger with these." and clicks GoEnchantBtn. It then waits for m_InfoGroup/4/label_NormalEnchantBtn to show "Enchant" and asserts that the guide is gone in that same snapshot. The game-side panel, its trigger on a lost fight and the button's navigation still need to exist for this test to pass, and I need to check those against the client code.